When an optimizer solution contains tours with no assignments, the result table reserves rows for them even though nothing is written there, so the sheet ends up with stray empty rows. Row counting should match what is actually written. Displaying optimizer output should also work in automated tests, on Windows and under Mono, without the WPF warning box getting in the way unless the solution is invalid.

The counting loop in DisplayOptimizerOutput adds NrAssignments + 1 for every tour in tourAssignment.Tours: one row per assignment plus one for the return trip. The writing code below skips tours without assignments, so each empty tour still reserves a row that stays blank. That leaves the table sized wrongly. I'll skip zero-assignment tours in the count and extend the comment, rather than touch the writing loop, because writing nothing for an empty tour is correct. A solution made only of empty tours then counts zero rows, and whatever sizes the table from numOutputLines should be checked for that case. A test should pin the count down: tours with 3 and 0 assignments should give 4 rows, not 5.

Separately, the invalid-solution warning calls System.Windows.MessageBox directly inside DisplayOptimizerOutput. I'll move that call into a small private static ShowWarning helper, so that only the call that shows the box needs WPF. Tests can then run the method on a valid solution where WPF is unavailable. The message text, caption, button and icon stay the same. The tests' workbook builder probably needs to accept result bodies to drive these cases.